The auto-tune code still looks up drive parameters by the old `k`-prefixed names on `ParameterKeys`, such as `kKfv`, `kPositionTrackingLimit`, `kVelocityLimit`, `kAccelLimit`, `kCmdTuneDelay`, `kKv`, `kKp`, `kKi` and `kServoSampleRate`. The rest of the tuning code has moved to the current descriptive key names. Each tuner should fetch its parameters by the current key for the same quantity, with no change in which parameters it needs or how it behaves. Mixed naming is confusing. It also puts this setup path at risk of breaking or finding nothing once the old keys go away.

The guard in this tuner's setup chains TryGetParam and TryGetField calls with logical AND. The local node commands are assigned only if `relativeMove` is non-null and every lookup, or its fallback, succeeds. Kp and Ki each fall back to a scaled variant: `kKpScaled` and `kKiScaled`. The three FE-advanced fields (EnableFineTuning, AntiHunt, DisableNonLinearGains) come from `kFEAdvanced_1`, and the command-tune register is a bit-field from `kFBTuneCmdTune1`. Several of these keys use the old `k` names. The other auto-tune classes are being moved to the newer names at the same time (`TrackingErrorLimit`, `Kfv`, `CmdTuneDelay`, `VelocityLimit`, `AccelLimit`), so this file lags behind.

I am renaming only the keys that have a clear modern counterpart already used elsewhere. `kKfv` becomes `Kfv`, `kPositionTrackingLimit` becomes `TrackingErrorLimit`, `kVelocityLimit` becomes `VelocityLimit`, `kAccelLimit` becomes `AccelLimit`, `kCmdTuneDelay` becomes `CmdTuneDelay`, `kKv`, `kKp` and `kKi` become `Kv`, `Kp` and `Ki`, and `kServoSampleRate` becomes `SampleRate`. I am leaving `kFEAdvanced_1`, `kTuningLimitPositionErrAfterCmdMove`, `kKpScaled`, `kKiScaled` and `kFBTuneCmdTune1` alone for now. Renaming them would mean guessing at names I have not confirmed. A sibling file reads similar fields through `HiddenTuningSetup` and `SetupTuningReg`, but I cannot be sure those map one-to-one here, so that is a separate step.

Type correctness is the main risk. The variable types stay as they were: `IParameter<double>` for velocity limit, accel limit, tune delay and sample rate, and `IParameter<int>` for the rest. Another tuner reads `VelocityLimit` and `AccelLimit` as `Int32`, while this one expects double. I need to check how TryGetParam handles a type mismatch. If it returns false, this whole guard fails silently and the node commands are never assigned. The same check applies to `SampleRate` as a double and `TrackingErrorLimit` as an int. The Kp and Ki fallbacks to the scaled keys still work unchanged, because the `out kp` and `out ki` reuse does not depend on the primary key's name.

The tests should build a parameter table with the new keys at the expected types and confirm this guard passes and the commands get assigned. They should also confirm that when `Kp` is missing and `kKpScaled` is present, the fallback still fills `kp`, and the same for Ki. A negative case should show that one missing key leaves the commands unassigned. After that I will search the codebase for any remaining references to the old key names to decide whether they can be removed.